The data-access objects check whether the remote database connection is usable, but they compare its status against different enum values in different places: CONNECTION_OK, OK, INITIALIZED, INITIALISED, DATABASE_AVAILABLE and MASTER_CONNECTED. Several of these probably no longer match the status enum, so the project fails to build, or the checks disagree about what "usable" means. Every data-access method should test for one shared "connected" state, and stale namespace imports should be cleaned up.

In this file, GetTargetIDAssetIDFromAssetItemID and DeleteFromAssetItemID each get a connection from InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb. They only run their SQL when dbConn.Status equals the fully qualified InfraRemoteDB.InfraEnumStatus.CONNECTION_OK. The sibling classes use other spellings for the same idea. The status enum probably exposes a single CONNECTED member now, so each spelling needs to become that one. I could add the old names back as aliases inside the enum instead. I won't, because that keeps six names for one state and leaves readers guessing whether INITIALISED and MASTER_CONNECTED are really different. The file also imports InfraStatic and InfraFactory. The factory class is reached through the still-imported TORBETOR.IPDirector.Infrastructure namespace, so those two imports look stale and probably no longer resolve. I'll drop them. This file qualifies the enum fully, so it doesn't need the InfraRemoteDB alias that some of the other files add.

The guard's shape stays the same. Any status other than connected skips the query exactly as before, so only the value being compared changes. The same substitution is needed in the timeline, keyword, chain, network-storage and target-to-do classes, and probably in others not yet checked. I still need to search the project for leftover old members. A test should confirm two things. With a connected remote DB, both methods run their statements. With any other status, they do no database work.